The download and upload progress handlers in this helper, along with the code that starts a transfer, use meaningless local names such as num, num2, num3, num4 and @string. They also turn byte counts and tick values into strings only to parse them back as numbers. This makes the percentage and time-left logic hard to read and review, and anyone touching progress reporting has to work out what each variable means. I want the same behaviour with descriptive names and plain numeric conversions, so the progress code reads clearly and needs no extra thought to maintain.

Client_DownloadProgressChanged currently builds a double from e.BytesReceived and e.TotalBytesToReceive by calling ToString and then double.Parse. It divides the two, multiplies by 100 and truncates to an int it calls num3. It updates progressValue and the wait window only when that value is at least the current progressValue and at most 100. The upload handler does the same with BytesSent and TotalBytesToSend. It also computes num4, an estimate of the time remaining: the bytes still to send divided by the bytes already sent, multiplied by the ticks elapsed since etr. The elapsed ticks also go through a string and back. Where the transfer is started, the token from RegistryHelper.GetToken sits in a local called @string.

Nothing here is functionally broken. The problem is readability. The names hide the meaning, and the ToString/Parse round-trips suggest a conversion subtlety that does not exist. A long converts implicitly to double in C#, so I can assign e.BytesReceived, e.TotalBytesToReceive, e.BytesSent and e.TotalBytesToSend straight to doubles. The tick difference can take part in the multiplication directly, because a long times a double is promoted to double. That gives the same numbers without a detour through text. I will rename num to bytesReceived or bytesSent, num2 to totalBytes, num3 to percentage, num4 to remainingTicks and @string to token.

I am keeping the int.Parse(Math.Truncate(...).ToString()) wrapping around the percentage as it is. Replacing it with a direct cast would alter how odd inputs behave. Parse throws on NaN or infinity, while a cast silently produces some value. This is meant to be a pure rename-and-simplify pass. For the same reason the condition percentage >= progressValue && percentage <= 100 stays exactly as written. So do the existing comments about an unknown total size (TotalBytesToReceive of -1) never counting as complete, and about the time-left estimate throwing when nothing has been sent yet, which the catch logs. Both remain accurate after the rename. The remaining-time arithmetic keeps its form, (totalBytes − bytesSent) / bytesSent × elapsed ticks, so the documented example still holds: 300 of 1000 bytes after 3 s gives 7 s.

The edge cases to watch are the ones the comments describe. With bytesSent of zero the division produces infinity or NaN, and Convert.ToInt64 throws as before, so the catch path is unchanged. Once bytes arrive, a total of -1 still yields a negative percentage, which the range check filters out as long as progressValue is not negative, though past about 21 million bytes received the value no longer fits in an int and int.Parse throws before the check. All the renamed variables are locals, so nothing outside these methods needs to change.

A test should pin down that, for given BytesReceived/TotalBytesToReceive and BytesSent/TotalBytesToSend values, the percentage passed to setProgressValue and SetProgressValue matches what the old code produced. It should also check that the remaining-ticks value for a known elapsed time matches the 300-of-1000 example, and that the zero-bytes-sent upload case still ends in the catch rather than reporting progress.